Some project elements, such as points of view, links and drive tokens, must be kept exactly as they are stored: read back and written out again without being interpreted. Today a persisted datum cannot be duplicated on its own, and nothing says whether a key is one of the configuration's reserved keys. Both are needed so these elements survive a load, save or copy unchanged.

Today DonneePersistanteBase holds a key and helpers like GetEmptyKey, but it offers no way to make an independent copy of a datum. To keep opaque project elements, I need to copy each datum out of a GroupePersistantDico on load, keep the copy, and put copies back on save and on Copy. Sharing the same instances between the source group and the element would let later edits on one side leak into the other, so a deep copy under the same key is required. I make Clone abstract on the base. That way every concrete datum, both properties and nested groups, has to give its own copy, and a group probably has to clone its children.

I also add a virtual IsReservedKey that returns false by default. Subclasses tied to the configuration's reserved keys can then override it, which is likelier to be safe than a check against a list of key names in each caller. The GalroVik.FW.Extension using looks unneeded, so I drop it. Every subclass now has to implement Clone, so each one needs a look. Tests should show that a clone keeps its key and value, that changing the clone leaves the original unchanged, including inside nested groups, and that a load followed by a save of an element gives back the same data in the same order.